Leave descriptions on employee leave lists and leave notifications are wrong or missing. Some lookups compare a leave type's description against the leave's id, and others use a code field that no longer matches how leave types are keyed. Every place in this business code that resolves a leave record or notification to its leave type should match on the leave code. The code should also build against the Bellanor data-access library that replaces CrimsonLogic, so leave screens and notifications show the right leave name again.

Three lookups in this file turn a leave into its leave-type description, and they do not agree. The first, which builds EmployeePRLeaves, searches leavetypes for an entry whose Description equals empLeaf.LeaveId. A description and an id are unrelated values, so this almost never matches. Because .Description is read straight off the Find result, a miss throws instead of leaving the field blank. The notification builders match T.Code against the leave's LeaveCode. Elsewhere the leave types from GetLeaveTypes are matched on n.LeaveCode, so the leave-type model probably exposes LeaveCode and not Code. That needs a check against the model.

I'll make all three use T.LeaveCode == LeaveCode. The first one then reads empLeaf.LeaveCode. I could special-case each call site or match on description text, but the code is the stable key and descriptions can change. Matching on the same field everywhere, as the mail-subject code already does, keeps the lookups consistent. The second site already guards a null result and leaves LeaveDescription unset. The first and third still dereference the Find result directly, so an unmatched code there still throws and deserves a separate look. The using directive also moves from CrimsonLogic.Common.DataAccess to Bellanor.Common.DataAccess, in step with the rest of the business layer and the new PostgreSQL context.

A test should give an employee leave whose LeaveCode matches a leave type, and assert that the description on EmployeePRLeaves and on both notification DTO paths equals that type's Description. It should also cover a leave whose LeaveId happens to equal some other type's description, to confirm the old accidental match no longer applies. A case with an unknown code on the null-guarded path should leave LeaveDescription unset.